When strong SSL is turned off for outgoing e-mail, the relaxed certificate acceptance used for sending a signed PDF stays in force for the rest of the process. It should apply only to that one e-mail. Afterwards, the earlier certificate handling should come back, even if sending fails.

Right now, when settings.EmailStrongSSL is false, the mail routine assigns a delegate that accepts any server certificate to ServicePointManager.ServerCertificateValidationCallback and then calls SmtpServer.Send(msg). Nothing ever puts the old value back. Because that callback is process-wide, every later TLS connection the program makes is also affected, not only this e-mail. SmtpClient probably offers no per-client hook, so I keep the global assignment. I just scope it: I read the current callback into a local before the conditional assignment, and restore it in a finally around Send. That way an SMTP failure still resets it.

When EmailStrongSSL is true, the save and restore simply write back the same value, so that path behaves as before. The log line and the short sleep still run after a successful send, as they do today. The mail test should send with the relaxed setting and then assert that the callback is back to its earlier value, which is null there.